In the category editor, two things go wrong when a category's name or parent is edited. When the parent box has no item selected, the save check crashes on the cast of a null value. And clicking another category after an edit leaves the wrong node selected, or none, because the tree is rebuilt. Clicking a category after an edit should select that same category, and an empty parent box should move nothing.

The handler that runs before the tree selection changes saves the category being edited. It checks whether txtCatName differs from CatName, or whether (Guid)cbxParent.SelectedValue differs from ParentCategory. If SelectedValue is null, for example when the bound box has been cleared back to index -1, that cast throws. The body already guards the parent assignment on SelectedValue being non-null, so I will apply the same guard in the comparison. A cleared box then counts as no change to the parent.

After saving, PopulateTreeView rebuilds every node, so the e.Node being selected belongs to the discarded tree. I will cancel the event, look up the node with the same Name in the new tree using Nodes.Find with searchAllChildren, and select it. Setting SelectedNode fires the handler again, but selectedCategory is already null by then, so nothing is saved twice. The guard for e.Node being null probably covers programmatic clears. Tests should pin down two things: the clicked node ends up selected after an edit, and a parent box with no item selected leaves the stored parent unchanged.